The form's using directives are stale. It imports LORVAVEX.EVRERA.GLOBAL as an ordinary namespace, although the rest of the solution is moving to treat GLOBAL as a static class. It also pulls in AuditaNET.Forms.Catalogs.Processes, which nothing here appears to need. The header should match what the code actually uses so the file keeps building as GLOBAL's shape settles.

In this FenreVik form, GLOBAL is imported with a plain namespace using. That works only while GLOBAL is a namespace. The other files touched alongside this one all switch to `using static LORVAVEX.EVRERA.GLOBAL`, which suggests GLOBAL is, or is becoming, a static type whose members are called unqualified. I'm changing this file the same way so those bare member references keep resolving. Qualifying each call with GLOBAL. would be more churn and would not match the other files. The Catalogs.Processes import looks unused, so I'm dropping it as part of the same cleanup.

One edge case is a name collision. If a static member of GLOBAL shares a name with something from another import, such as the Microsoft.VisualBasic names, the compiler may report ambiguity or pick a different binding. I still need to check whether anything here relies on types nested in GLOBAL or on Catalogs.Processes types. The real test is that the project compiles and that the form opens and behaves as before.